The Spawner's readiness flag has an unclear name, `ontTwoTreeStart`, which tells a reader nothing about its meaning. It actually signals that the initial delay has passed and the enemy pool and spawn points are set up, so `Update` may begin spawning. It should get a name that says this. The spawn loop also stores the spawned enemy in an unused local that shadows the `Enemy` prefab field; that clutter should go. Behaviour must not change.

Today `Spawnings` waits ten seconds, builds `enemyPool` through `Breed.Instance().Create` with `Enemy`, preloads 15, and then sets `ontTwoTreeStart` to true. `Update` calls `Spawning()` only while that flag and `gameStart` are both true. The flag is private and has no meaning beyond "setup is done, spawning may run". So I am renaming it to `spawnReady` and updating the comment in `Spawnings` that refers to it. Because the field is private and not serialized as a public member, the rename probably reaches nothing outside this class. Still, I should search the project for the old name in case something reads it by string or reflection.

Inside `Spawning`, the result of `enemyPool.Spawn(...)` goes into a local named `var Enemy`. That local is never read, and it shadows the `Enemy` prefab field, which is confusing. Dropping the assignment and keeping the call leaves the spawn itself unchanged. It is also clearer than renaming the local, because nothing uses the returned instance. The spawn position, the `isEnabled` toggle, `levelActualization`, and the `waitForEnabled` coroutine all stay as they are. A quick play check should confirm that no enemies appear before the ten-second setup finishes, and that afterwards they spawn only at enabled points once `gameStart` is true.